The proxy wrapper classes that call the server service (pick orders, DO return products, AR/AP credit and invoice lookups, reporting and task settings, and others) get their WCF client through a shared factory call. The endpoint configuration name and network credential each client is built from are therefore hidden from the methods that depend on them. Each wrapper method should visibly build its client from the endpoint configuration name and credential it already holds. Service calls, argument order, status and error outputs, and closing behaviour must stay the same.

Every wrapper method here follows one pattern. Inside the try it assigns a fresh client to the field objServerService by calling CreateServerService(). It then calls one Reterive… operation with the out parameters first (intTotalRecord where there is one, stringStatus, stringOutputResult), then the positional inputs, then stringInfo. It closes the client on success. The comments around these calls already talk in terms of what the client is built from: "stringProtocolConfig names the endpoint configuration the client is built from". Yet the line that builds it never mentions stringProtocolConfig or objNetworkCredential. What goes into the client lives wherever CreateServerService is defined.

That indirection is what I want to get rid of. The helper is one line of construction spread across many files, and some of those files reach the proxy type under a different qualification (GSServerService.ServerServiceClient in the reporting and task file). So a single shared factory probably couples these classes to wherever it lives without saving much. I will construct ServerServiceClient directly at each call site from stringProtocolConfig and objNetworkCredential. I considered keeping the helper and documenting it, but that leaves each method dependent on a definition elsewhere. It also does nothing for the mismatch between the comments and the code. With the construction inline, each method reads as complete on its own.

The behaviour I need to keep is unchanged. A new client is still created per call, because a closed or aborted WCF channel cannot be reopened. It is still stored in the objServerService field, and the catch handlers and the finally State check read that field. Every service call keeps its exact argument order. Several of them pass two or three adjacent strings, such as customer id and job number, stringSPID, stringID, or supplier id with stringAPInvoiceID and the search text. These are matched only by position, so I am touching nothing but the construction line. The odd operation names, like ReteriveeAPCreditJobNo, stay as the proxy defines them.

The one real dependency is that stringProtocolConfig and objNetworkCredential must be reachable in each of these classes, as fields or through a base class. I still need to check that in every file I edit. I also need to check whether the helper used anything else, such as different binding settings or a different credential source. If it did, direct construction would quietly change what the client is built from. In the file that qualifies the type with GSServerService, I keep that qualification rather than adding a using that might clash. Once all callers are converted, I will search the whole project for remaining uses of CreateServerService before deciding whether to delete it. Other files beyond this one are being converted the same way.

For the edge cases, an unknown endpoint configuration name or a bad credential should still fail inside the try. It must go down the same catch path and set the status and error array as it does today, rather than escaping earlier. A null credential needs a look, to confirm the constructor accepts it the way the helper did.

A test should check that each wrapper builds its client from the configured endpoint name and credential, and that the returned DataSet and out values still pass through unchanged. It should also check that the client ends Closed on success and is aborted on a fault. A case with an invalid configuration name should confirm that the error is reported through stringStatus and stringOutputResult as before.